The host only builds the menu scene, so the restart-touch key (F9) and the other global keys can only be checked there. The game scenes (FingerFlicking, Duel, Spaceship) need to load as well, so that the menu can launch them. The keys should keep working once a game is loaded.

Today the start test loads the menu and presses the keys. It checks that F9 destroys the original TouchManager and leaves a "TouchManager(Clone)" in its place, and that Escape sets Engine.QuitRequested. Only "Menu" is registered in Scenes.Register, so Application.LoadLevel on a game name has no scene to build. The menu buttons are about to load games by name, so each game has to be registered. The games don't need bespoke content yet. The common setup (managers, overlay, TouchManager) is the part that matters, so I register every game with BuildCommon rather than writing one builder per game.

The test should pin down that the common managers really exist in a game scene and respond to input. So I extend the existing test rather than adding a new one, and rename it to say it covers every scene. After the menu checks, it loads "Duel", steps, queues F9, steps again, and asserts there is exactly one TouchManager and that it is named "TouchManager(Clone)". Escape is still checked afterwards, in the game scene.